The command bar's custom-command code still calls the command manager through its old template-lookup and force-reinitialize entry points. The manager is being reworked so templates are created on demand and controls are rebuilt explicitly. This code should follow suit so custom commands keep building their templates and refreshing their controls.

Right now, when mCommandTemplate is null and commandTemplateText is non-empty, this code gets the template from GetCommandManager().GetCommandTemplate. After a template change, if the control is not initializing, a manager exists, the CommandType is Custom and CommandTemplate is not null, it calls ForceReinitialize on the manager. The manager's API is changing in its own file: template creation becomes CreateTemplate, and rebuilding the rendered controls becomes ReCreateControls. This caller has to be switched to those names. The guards stay as they are, including the lazy check that creates a template only when none exists.

I could keep the old names on the manager as thin wrappers. I'd rather not, because two entry points for the same operation tend to drift apart. Any other callers of the old methods probably need the same update, and I still need to search for them.

A test should check three things. First, a custom command with template text gets exactly one template, created on first access. Second, setting a new template on an initialized custom command triggers the control rebuild. Third, no rebuild happens while mInitializing is true.